The service-monitoring code carries needless verbosity. It wraps a method in an explicit ThreadStart delegate and stores the service list in a temporary variable that is used only once. We want it simplified for readability, with no change in behaviour, as part of a wider tidy-up of the infrastructure code.

Start creates the monitoring thread with an explicit new ThreadStart(CheckSiPassServiceStatus). C# can convert the method group to the delegate implicitly. Because CheckSiPassServiceStatus probably takes no parameters, the compiler still picks the ThreadStart overload of the Thread constructor over ParameterizedThreadStart, so the thread runs the same method. In the check loop, the result of ServiceController.GetServices() goes into a local `services` that is read only once, in the FirstOrDefault search by serviceName. I can chain the two calls without changing what happens: the list is still fetched fresh on each pass after the sleep.

The same cleanup applies in the other infrastructure files: one-use temporaries get inlined, a redundant ToString(CultureInfo.InvariantCulture) on a string is dropped, and the CultureInfo using that then goes unused is removed. Nothing here should change behaviour. The existing tests, if any, should still pass. It is worth confirming that the thread still starts once and that the loop still returns when no service matches.